When a CAD file import fails, for example because the file is corrupt or unreadable, the exception from the background parse escapes the import command. The progress bar stays visible, the command never reports that it has finished, and the user is not told what went wrong. A failed import should leave the UI in a sane state and tell the user why it failed.

Right now the command awaits Task.Run around cad.ImportCADFile, which runs on a worker thread, and then calls UpdateFilesLoadedIn with the result. If ImportCADFile throws, the await rethrows on the command's context and nothing catches it here. The progress bar is probably left showing, and the command never raises its Finish status, so the status bar can stay stuck. I want to catch the exception only around the await, not around the whole method, so it is clear the handling covers parsing failures.

In the catch I will hide the progress bar with ShowProgressBar(false, 100, 100). I will show a toast marked as an error that names the file, using Path.GetFileName, and includes ex.Message. I will raise StatusTypes.Finish with the usual "Command Finished" text, then return early so UpdateFilesLoadedIn never runs with null ents. The designer and its UI may be null, so I use null-conditional calls.

A test should make the importer throw and check three things: the progress bar is hidden, the toast mentions the file name, and the Finish status is raised.